In the table browser, picking table number 158 (SKRST), 161 (StAmorWzorcowe), 176 (the new depreciation parameters) or 210 (Parametry) does nothing: no window opens, while the neighbouring table numbers open their browse as expected. Users need to see and edit these four tables the same way as the others: rows in key order, a changed row saved when they leave it or close the window, and an empty table opening on a blank row for the first record. The windows should also close, shut down and receive keys together with the main program, like the existing ones.

Today RowFinalize in iBrows_150_211 is a chain of independent if-blocks on P_Nr_Bazy. Each block terminates any earlier instance of that table's browse task, creates a fresh one through its static Provide(this) factory, and calls Run. Numbers like 159, 163, 177 and 211 have such blocks. There is none for 158, 161, 176 or 210, so the selection falls through the whole chain and nothing opens. The cause is a missing dispatch, not a fault in the existing ones.

I am adding the browse forms themselves in separate classes: Browse_SKRST, Browse_StAmorWzorcowe, Browse_Parametry and Browse_ParAmor_NOWY. Each takes the iBrows_150_211 instance in its constructor and exposes the same static Provide, Run, Terminate, CloseForm and ProcessKeys surface as the existing browses. In this file I then need four things per table. I need a public TaskBrowse_ field next to the others, such as TaskBrowse_Raport. I need an if-block in RowFinalize with the same terminate, provide and run shape. I need a Terminate call in the method that tears down all child tasks. And I need the matching lines in CloseForm and in the key-forwarding method that calls ProcessKeys(sendKeyBack) on each child before it returns false. If I forget any of these, a browse can outlive its parent or stop reacting to the keys the parent forwards.

I could fold the dispatch into a switch, or into a map from number to factory. The file consistently uses one if-block per table, though, and every other method handles each task field on its own line. A structural rewrite for four entries would make this change harder to review and would mix a refactor into a feature. So I keep the existing pattern. I place each new block near its numeric neighbours: 176 before 177, 158 before 159, 210 before 211, and 161 after the SMod block and before 163. Because the numbers differ, at most one block fires for a given P_Nr_Bazy, so the order inside the chain does not change behaviour.

There are a few edge cases. Choosing the same table twice must not leave two windows behind. The null check followed by Terminate on the old field handles that, as it does for the existing tables. If the parent closes before a child was ever opened, the fields are still null, and every cascade guards with a null check. For SKRST and Parametry, the form code I am adding opens an empty table on a new row in temporary insert mode. It also saves the row being left when RowLoadData calls RowFinalize. StAmorWzorcowe and ParAmor_NOWY probably follow the same template, but I still need to confirm that once their files are complete.

I also need to check a few things elsewhere. The RalsaDex table classes these forms use (TableAMSKRST, Tableparamdod, TableStAmorWzorcowe, and whatever backs 176) must exist with a key 1 for the ordering. The grid classes such as Browse_SKRSTTable must be in the project. Any menu or list that supplies P_Nr_Bazy should probably offer these four numbers, so users can actually reach them.

A test should set P_Nr_Bazy to each of 158, 161, 176 and 210, trigger RowFinalize, and check that the matching TaskBrowse_ field is non-null and running. It should repeat the selection and check that the first instance was terminated. It should close and terminate the parent and check that each open child got CloseForm or Terminate. It should pass a key through the forwarding method and check that it reaches an open child. Finally, it should confirm that unrelated numbers such as 177 and 211 still open only their own browse.